In the pick-from-list prompt dialog, setting SelectedValue from code after the window is built does not update what the bound UI shows. A preselected or programmatically changed value should appear in the dialog, so the user sees the intended default choice.

PickFromTextListPrompt is a Window whose SelectedValue is a plain auto-property. The XAML probably binds to it, with the window as its own data context. A plain CLR property gives WPF no change notification. The binding reads the value once, and any later assignment from code-behind, or from a caller preparing the dialog, never reaches the view. Binding from the view back to the property probably still works, which is why the gap is easy to miss.

I'll make the window implement INotifyPropertyChanged and give SelectedValue a backing field that raises PropertyChanged with nameof(SelectedValue). A DependencyProperty would also work, but that is heavier than the simple properties this class already uses. Header and Prompt stay plain auto-properties. I'm not checking for equality before raising, so an unchanged value still fires the event, which is harmless. A test should set SelectedValue after the window loads and confirm that the bound selection reflects it, and that a user pick still writes back.